The private fields in progAll that remember last frame's cutscene and the music track currently playing have unclear names, musicB and cutsceneMem. Readers cannot tell what they hold. Give them names that describe their role, with no change in behaviour.

In progAll, two fields hold the previous value of a public selector. musicB holds the music id that was last applied. The update code compares it with music and, only when they differ, stores the new id and starts or stops the track, so music does not restart every frame. cutsceneMem holds last frame's cutscene. When it differs from cutscene, the code resets bloodAlpha, sets ii to 1 and walks the cutscenes array. Neither name says what the field holds. musicB reads like a second copy of music, and "Mem" is vague.

I'm renaming them to musicPlaying and cutscenePrev. That means changing each declaration and each comparison and assignment in the same class. Both fields are private, and their initial values and the logic around them stay as they are. The class is partial, so the other parts still need a search for any leftover references to the old names. A useful check is that the project compiles and that music and cutscenes still switch exactly once per change.